Several methods in the marketplace WPF controls store a value in a local variable only to return or assign it on the next line. This is noise that code analysis flags and that slows reading. The goal is to remove these redundant temporaries with no change in behaviour.

GetAllContextFeatruesResult fetches the context features through SearchControlHelper.GetSearchContextFeatures and passes them to HandleContextFeatures along with the product name and internal version. It puts the result in a local called results and returns it right away. That local adds nothing. There is no logging, no null check and no reuse. So I'll return the call directly. I'll keep featuresString as it is, because it is a real input that is worth naming. The same cleanup applies to matching spots in sibling files: GetAllCourseResult, the process launcher's ProcessStartInfo, the XAML container's content assignment, and two property getters.

Behaviour stays the same. The call, its arguments and its evaluation order don't change, and a null result is still returned as null. The misspelled method name stays, since renaming it would touch its callers. No new test is really needed. At most, the existing behaviour, which returns whatever HandleContextFeatures produces, should stay covered.